In the download dialog, polling for zip status stops once a zip becomes ready, even when other requested zips are still pending, so their download links never show up. The dialog also stays subscribed to zip events after its view is gone. Pending zips should keep being polled, and the subscriptions should end when the view goes away.

When zip details arrive, the handler writes zip.Url into the matching request's DownloadLink and calls PopulateTable. After that it never starts the timer again, so any other request that has a ZipId but no DownloadLink yet is left waiting forever. The fix is to check _downloadDetailsPerRequestId after repopulating and call StartTimer if any entry still has a ZipId with a null DownloadLink. This check only runs on the success branch; the else branch stays as it is. OnStop already stops _timer, and I still need to confirm that StartTimer copes with a timer that is already running.

The dialog subscribes to the static Entities.Zip.OnZipCreated and OnZipDetailsReceived events. Because those events are static, they keep the fragment alive and keep firing into it after its view is destroyed. I'll unsubscribe both in OnDestroyView before calling the base method. I should check that the matching subscribe happens in a view-creation callback, so that recreating the view doesn't double-subscribe or end up with no subscription. A test should cover two pending zips, with the second one getting its link after the first one resolves, and should also check that no handler runs after the view is destroyed.